Printing through the control library always produces landscape pages, even when the caller passes landscape=false. Portrait should be used unless landscape is requested. Also, when a table row overflows onto a new page, the bottom section should be laid out with the same measuring behaviour the caller asked for, instead of always skipping it.

The print setup method takes a `landscape` parameter that defaults to false. It then ignores it and sets `PrintTicket.PageOrientation` to Landscape unconditionally. The capabilities, and so the `PageImageableArea` extents used for sizing, are derived from that ticket, which means portrait callers get landscape dimensions too. The fix is to choose Landscape or Portrait from the flag before calling `GetPrintCapabilities`. That way the imageable width and height follow the orientation.

Separately, when adding a row would push `height + h` past `pageHeight - 2 * marginY`, the code calls `CreatePage` with `false` hard-coded as the last argument. Other page-creating paths probably pass a `bottomMeasure` value. In this path the bottom block is never measured, whatever the caller requested. I'll pass `bottomMeasure` through rather than the literal. A test should check that a portrait job reports portrait extents, and that an overflowing table produces a page whose bottom part is measured when `bottomMeasure` is true. I still need to confirm that `bottomMeasure` is in scope at that point.